This page's supervisor check no longer matches how the configuration library names the "no supervisor licence" case. Employees without a supervisor licence should still be sent to the access-denied page. Every other licence type should keep seeing the page as before.

Right now the page looks up the licence type for the session's employee through LicenseHelper.GetSupervisorLicenseType(LoginHelper.GetSessionEmployeeKey()). It compares the result against EmployeeSupervisorLicenseType.NonSupervisor. On a match it calls Response.Redirect to accessdenied.aspx, which by default ends the response, so the text setup below never runs. The rest of the codebase is moving off jaltaRen.Configuration helpers: Utility calls now go to DalvoRia.Utility, and a NodeFamilies alias is appearing. The enum probably now represents "no supervisor licence" as None, so the old comparison targets the wrong member.

I am keeping the single deny comparison rather than turning it into a list of allowed types. That keeps the existing rule that every other licence type sees the page. I still need to check whether NonSupervisor survives with some other meaning, and to search other pages for the same comparison. A test should confirm that an unlicensed employee is redirected before any text setup runs, and that a supervisor-licensed employee loads the page normally.